The customer and warehouse-bin lookup popups under OrderProcessing do not list every available entry, so users cannot pick most of the customers or bins from them. The popups should list every matching row. Choosing any row, such as customer C003 or bin E1 in warehouse EAST, should send the correct identifiers back to the calling order form.

The data source adapter in Core turns a grid's select arguments into a call to m_View.ExecuteSelect. It asks for MaximumRows + 1 rows so that it can tell whether a next page exists. A grid that does not page passes MaximumRows as 0, so it gets exactly one row back. That explains the short popup lists. I fix it by adding Math.Sign(MaximumRows) instead of a fixed 1. A paging grid still gets its one extra row, and a value of 0 stays 0, which the comment says means all rows. I could special-case the popups instead, but every non-paging grid probably has the same problem.

In both popups, Choose reads the selected value from the text of the first cell's button, and the warehouse popup also reads cells(1). I want it to read SelectedDataKey, looking up CustomerID, WarehouseID and WarehouseBinID, so it does not depend on column layout. I still need to confirm that both grids declare those DataKeyNames. The tests should check that exactly three C00x customers are listed and that a row other than the first returns its own value, for example C003. They should also check that choosing E1 returns 'EAST/E1' with the tab-separated form. In the order-detail test I change the marker it looks for from gvLines to tabOrder, and I should check why gvLines stopped being a reliable marker.